The app's windows each get their colours, icon and scaling helpers from different places, and several of those names don't say what they are. This file reads colours like A.C.avm, A.C.avn and A.C.b and loads its icon with A.C.A(0). Other forms use Theme, BrandArt, Dpi or Ui instead. A reader can't tell which colour is the background or the warning text, and changing the look means hunting through unrelated names. I want every form and custom control to take the shared palette and app icon from one clearly named source. The screens should look as they do today.

Today this file paints everything from a handful of members whose names say nothing. The hotkey dialog sets its BackColor to A.C.avm and its ForeColor to A.C.B. The info label uses A.C.b, the key boxes A.C.avn, and the status line A.C.c. The icon comes from A.C.A(0). The custom controls below follow the same pattern. RoundPanel fills with A.C.avn on an A.C.avm background. Gauge defaults its arc colour to A.C.d. Gauge, Tile and the caption drawing all use A.C.B and A.C.b. I can only work out what each one means from how it is used: avm is the window background, avn is the raised card surface, B is primary text, b is dimmed caption text, c is the amber used for warnings, and d is the green "good" colour.

The real problem is that the palette lives under several unrelated names at once. The other forms I'm touching reach the same idea through Theme.BgDark, Theme.BgMid, Theme.BgCard, Theme.Text, Theme.Dim, Theme.Green, Theme.Gold and Theme.Amber. They get the icon from BrandArt.GetIcon() or Theme.AppIcon(0), and scaling from Ui.Init, Ui.Scale, Dpi.Apply and Dpi.Scale. The setup wizard even mixes global::A.c.A with global::A.C.A. So there is no single place to read or change a colour, and two names may or may not mean the same shade.

I'll route all palette and icon lookups through one class with descriptive members. The members are Background, Surface, TextColor, MutedText, Warning, Good, Danger and LoadAppIcon(int). Scaling will go through A.Ui.FitToScreen and A.Ui.DpiScale. In this file A.Ui is already the helper for FitToScreen, DrawCentered, RoundedRect and TileBack, so that part stays put. I could instead rename the members of A.C in place. But Theme, BrandArt and Dpi would still need folding in, and keeping "C" as the home of the palette wouldn't make it any clearer. One named source that every form points at is the simpler end state. I'm keeping A.Ui as the layout helper rather than moving scaling into the palette class, because it already owns that job here.

The risk is visual drift. Each new name has to resolve to exactly the value its old counterpart gave. Two Theme names both collapse onto Warning, and Theme.BgMid and Theme.BgDark both land on Background. I need to check that those pairs really held equal colours. If they didn't, one of the windows will change shade, and I'd rather know that before anyone sees it. RoundPanel, Gauge and Tile read the palette in field initializers and constructors. So the new members have to be ready the first time any control is constructed, which means fixed static values, not something filled in later.

Other files need to change too, beyond the ones already in hand. Every remaining caller of A.C, Theme, BrandArt and Dpi needs a look. That includes the tray icon and dashboard, which probably use the same colours. Once nothing references the old members, they can probably go, but I'd confirm that by searching rather than assuming. LoadAppIcon(0) must give the same icon that A.C.A(0) and Theme.AppIcon(0) returned for index 0.

A test should assert that each palette member equals the colour its old name produced, including Background, Surface, TextColor, MutedText, Warning, Good and Danger. It should also assert that LoadAppIcon(0) returns a non-null icon. Constructing each form and each custom control (RoundPanel, Gauge, Tile) should succeed and leave the expected BackColor and ForeColor on them.